The reason code for non-substitutability is worked out from the diagnostic question in two separate template blocks of this transformation, and both blocks carry the same inline expression. Only one of the copies has the comment that explains the rule. If someone edits one copy, the two blocks can quietly start giving different codes for the same input. I want the rule kept in one place, documented once, and used by both blocks. The result must stay exactly the same: a leading digit from 1 to 4 followed by a dot, otherwise "4".

Today, two template bodies each build `codice_motivo_per_non_sostituibile` the same way. Each one takes the first character of `quesito_diagnostico.Value` with `XsltFunctions.Substring(..., 1, 1)` and stores it in a local `motivo`. It uses that character if three things hold: it is not empty, `XsltFunctions.Contains("1234", motivo)` is true, and the second character equals ".". In every other case it falls back to "4". The result goes through `runtime.TextRtfConstruction`. The first block has a comment saying these are the same prefixes that keep testoQuesitoDiagnostico empty. The second block has no comment at all.

The trouble is duplication, not a wrong result. The rule is non-obvious, because it has to stay in sync with the prefix check on testoQuesitoDiagnostico somewhere else. When that kind of rule is written out twice, it is easy to change one copy and miss the other. Because the explanation sits on only one copy, whoever reads the second block doesn't know why the expression looks the way it does.

I'll pull the expression out into a private static method that takes the question string and returns the code string, and move the comment into its XML doc summary. Both blocks will then pass `quesito_diagnostico.Value` into it and wrap the result in `TextRtfConstruction` exactly as they do now. I'm keeping the helper string-in, string-out rather than having it build the navigator itself. That way it stays pure and easy to test, and it doesn't need the runtime or the base URI string. The base URI stays at each call site like every other variable in these blocks. The helper goes next to the other private members in this partial class, after the method that writes `tipo_medico_firmatario_impegnativa`.

I'll keep the `Contains("1234", motivo)` check exactly as it is, including the `motivo.Length != 0` guard. That guard matters: an empty string is contained in any string, so without it an empty question would pass the containment check. Even then the dot check would still fail, but keeping the guard means the behaviour doesn't change at all. I won't swap in a char comparison or a regex either. Staying with the XSLT substring semantics (1-based indexes, an empty string when the index is out of range) keeps short inputs behaving the same.

The edge cases a test should pin down are these. "1." through "4." at the start return the matching digit. "5." returns "4", and so does "0.". A digit with no dot, such as "12" or "3 ", returns "4". A single character like "2" returns "4", because the second substring is empty. An empty string returns "4". Text starting with a letter returns "4". Something like "4.x" returns "4" because it actually matched, and that is indistinguishable from the fallback, which is fine.

No other code needs to change. The local `motivo` disappears from both blocks, and nothing else in them refers to it, since it was only used inside that expression. A quick test calling the new method directly with the cases above, plus one end-to-end check that both templates still emit the same code for a "2." question, would lock this down.